The Xtran speed and time-domain extraction tree nodes in the hardware view are still typed against the old Dms-prefixed graph node classes, DmsXtranSpeedExtractionGraphNode and DmsXtranTimeDomainExtractionGraphNode. The graph node layer is being consolidated onto the unprefixed Xtran graph node classes that derive from the shared extraction graph node base. Until these tree nodes and the places that build them follow, the configurator mixes two parallel graph node families for the same extractions. The wanted result is that both extraction tree nodes are parameterised by, and constructed from, the consolidated graph node types, while sorting, fixed-node behaviour and view placement stay unchanged.

Today DmsXtranSpeedExtractionTreeNode derives from DmsXtranExtractionTreeNode with DmsXtranSpeedExtractionGraphNode as its graph node type argument, and its constructor takes that same type. DmsXtranTimeDomainExtractionTreeNode does the same with DmsXtranTimeDomainExtractionGraphNode. Both pass the graph node on to the base with ConfigurationView.Hardware. Elsewhere the graph nodes XtranSpeedExtractionGraphNode and XtranTimeDomainExtractionGraphNode are being moved onto the common ExtractionGraphNode base. That leaves these tree nodes pointing at a duplicate family of graph nodes for the same configuration objects.

I am switching only the generic argument and the constructor parameter type in both classes. I am not adding an adapter or keeping the old types side by side. Tree nodes only use the graph node to reach ConfigurationObject and to hand it to the base, so the swap is mechanical. The bodies stay as they are: IsFixedNode, the SortIndex offsets of +1 and +3, and the child actions. The creators have to move at the same time, because ConfiguratorGraphFactory.GetNode caches by configuration object and uses a factory lambda. The tacho processing block and the shaft-relative processing block therefore need their lambdas changed to construct the new graph node types. Otherwise the code fails to compile against the new constructor signature. The frequency-domain and integrated-time-domain siblings are being handled in the same pass.

One subtle point: if anything still creates a cached node for the same extraction under the old type, GetNode could return a mismatched type. Any remaining callers of the old graph node classes probably still need a search. A test should build a tacho block with and without an extraction and check that a speed extraction tree node appears only when Extraction is non-null. It should also check that shaft-relative main-path extractions produce time-domain tree nodes whose graph node is the Xtran type, with unchanged sort order.